In ShapeFreeform, midpoints between two points are worked out by hand in more than one place: when a point is inserted on a line segment, and when a default line is seeded with a single point. The same averaging appears again and again, and it also duplicates interpolation the class already uses. This is a cleanup that should leave behaviour unchanged: the same points, computed one consistent way.

Today, inserting a point between linePointIndex - 1 and linePointIndex averages X and Y by hand to make the new SKPoint. When the point list is empty, the seeding code has its own branch for pointCount == 1 that averages start and end, then returns early. Every other count goes through a loop that calls DotNetShared.MathUtils.Interpolate with i / (pointCount - 1). That division is why the single-point case was split off: with one point the divisor would be zero. I want one midpoint calculation used everywhere.

My plan is to route both spots through Interpolate at 0.5. In the seeding loop I drop the special branch and choose the fraction inline: 0.5 when pointCount is 1, otherwise i / (pointCount - 1). That keeps the zero divisor out of reach. I'll add a short comment saying a lone point sits halfway along the default line. This assumes Interpolate at 0.5 gives the same result as the old average, which probably holds for a linear interpolation but is worth confirming. Tests should check that one seeded point lands at the midpoint of start and end, that several points span start to end inclusive, and that an inserted point sits exactly between its neighbours.